The mobile app has no way to remove an account alert through the back end's alerts service, and the container cannot supply an alerts service or an alerts API handler. Users need to delete alerts by id. A refusal from the back end must be logged and surfaced as a distinct, typed failure.

The helper's registration method currently wires up device information, the brand property service and its API handler as singletons. Nothing is registered for alerts, so resolving an alerts service or the manage-alerts handler would fail. I am adding a RemoveAlert(Guid) method to IUdbAlertsService. UdbAlertsService sends its calls to "api/alerts/" plus the method name, and removal goes by id. The handler catches a failed removal, logs it through IErrorService and rethrows it as DeleteAlertException, with the HTTP error as the inner exception. Both need container entries next to the brand property pair, registered as singletons in the same way.

The test should pin down that the handler sends DELETE to /api/alerts/RemoveAlert/{id}, and that a 404 comes back as DeleteAlertException wrapping an HttpRequestException. It should also check that exactly one error is logged, under "ManageAlertsBaseApiHandler.RemoveAlertAsync".